The layer-toggle tool window's code, and the shared helper code it calls, is cluttered. Calls into LayerContentShowLoad and the My.MyProject application info spell out the TORTERIO namespace even though the code already sits inside it. Some using directives are no longer needed. This makes the button handlers hard to read and triggers "name can be simplified" and "unnecessary using" hints. Please tidy this up so it reads cleanly, with no change to how the buttons or the load messages behave.

Both handlers in this form live inside namespace TORTERIO. Still, every call is written as TORTERIO.LayerContentShowLoad.Commands or TORTERIO.LayerContentShowLoad.ObjsActivated. CMD_ReleaseCache_Click calls TORTERIOLayerContentReset. CMD_LayerONOFF_Click either hides the previous overlay, or calls PelteLorPrevious or PelteLorGrey depending on whether ObjsActivated holds anything, then recomputes pHiddenObjectsON from ObjsActivated. The prefix adds nothing, so I'll drop it. The control flow, the conditions and the pHiddenObjectsON bookkeeping stay exactly as they are. The only risk is name lookup. A shorter name could bind to something else if a nearer type or member called LayerContentShowLoad or My existed, so I need to confirm nothing closer shadows them. I'll leave the odd-looking names like PelteLorGrey untouched, since renaming them is a separate job.

The form also imports Microsoft.VisualBasic. Before removing it, I have to check that nothing elsewhere in the form uses Interaction, MsgBoxStyle or other members from it. The helper file gets the same treatment: its TORTERIO.My.MyProject.Application.Info references become My.MyProject.Application.Info. Its using TORTERIO is redundant inside the same namespace. System.Reflection and Microsoft.VisualBasic.CompilerServices look unused there and still need checking. That file keeps calling Interaction.MsgBox, so whatever brings Interaction into scope there has to stay. The real test is a clean build. After that, a manual check that the toggle still switches the overlay on and off, the cache reset still works, and the load banner prints the same assembly name and copyright.